When a document list is filtered by the main/accessory code (ZJF) with no DJBH or spdm given, it returns the wrong documents or none at all. The ZJF value is being matched against the product code instead of the product's ZJF. Filtering by ZJF should return documents whose detail lines contain products with that ZJF.

Today, when DJBH and spdm are empty and ZJF is set, the PFXHDMX subquery selects DJBH where PFXHDMX.SPDM equals the escaped ZJF value. That compares a ZJF to a product code, so results only come back by accident when the two happen to match. ZJF is a property of the product, which probably lives on dbo.ShangPin. So the subquery has to reach the product through SPDM.

I'll inner join dbo.ShangPin on PFXHDMX.SPDM = ShangPin.SPDM and filter on ShangPin.ZJF. I'll qualify the selected column as PFXHDMX.DJBH so it stays unambiguous once the join is in place. The outer "DJBH in (...)" form and the escaping through SqlEscape stay as they are. Detail rows whose SPDM has no ShangPin row drop out, which is what this filter should do.

The same copied bug appears in the other detail tables: YCJRDMX, YSENDMX, DSENDMX/DTSNDMX, FSENDMX/FTSNDMX, PSENDMX/PTSNDMX, SDPHDMX/SDTHDMX and JSENDMX/JTSNDMX. Each gets the same fix, and the remaining controllers still need a look. A test should confirm that a ZJF differing from every SPDM still returns the documents holding those products.